The stat methods that hide the base versions (TrueStrength, TrueMagic, TrueAgi, TrueDef, TrueMDef) are cluttered with Double casts that do nothing. They should read as plainly as the matching base-class methods, which are being tidied the same way, and return exactly the same values.

Each of these methods casts an int stat to Double, multiplies it by its Kaja modifier and by Fan(), floors the result and converts it to Int32. StrKaja and the other modifiers, and probably Fan(), are already double, since the base class floors Str * StrKaja with no cast. So multiplying by them already promotes the int operand before any rounding, and the explicit cast is noise. In TrueDef the cast wraps (Def + DefPower), which is added as ints either way, so taking it out changes nothing. The expression is evaluated left to right, and the stat is a double at the first multiply with or without the cast.

I'm not adding a helper to share the floor-and-truncate step between the base and derived classes. Each method is one line, and these methods hide their base versions with new. I also leave the int Wild Attack and Blood Transfusion division alone, because it truncates by design. A test should pin one fractional case per stat, for example TrueDef with DefPower set and a non-integer DefKaja and Fan(), and check the floored result is unchanged.